The lookup wrapper class still talks to the parent object through its old member names: the setup load check, a separate lookup engine, and the Debug "Trapping" switch. The rest of the component is moving to one precondition check, one error-mode switch, and lookup state held on the sort object. Until this class follows, it no longer builds against its siblings. Lookup, LookupMultiKey and the count reset should behave exactly as they do now, including how errors are thrown or shown, while using the same members as the sort, read-options and list-view setup classes.

Today each of the four lookup entry points, Lookup and LookupMultiKey for both an IdxMem table and a lookup string, follows the same pattern. It calls m_eParent.Setup.LoadCheck with a resource-string message and returns False if that fails. It then sets m_FindAll on m_eParent.LookupEngine, False for a single lookup and True for a multi-key one, and returns LookupEngine.LookupExe. On an exception it checks Debug.Trapping. When trapping is off, it stores the exception on Debug.Exception and rethrows a new ApplicationException carrying only the message. When trapping is on, the exception is shown and the function falls through to return Nothing, which is False. The reset sub only zeroes LookupEngine.m_LookupCount.

The sibling classes are being moved to a shared vocabulary. The sort class now calls P.Setup.ValidateAccess where it used SetupChecks, and it tests P.Debug.DebugMode = False where it used ReturnErrValuesInsteadOfThrowing = False. The read-options class swaps LoadCheck for ValidateAccess as well. The sort class also gains Friend fields m_FindAll and m_LookupCount, so the find-all flag and the lookup count now live on the sort object. This class therefore has to route through m_eParent.Sort and stop using LookupEngine. It also has to call ValidateAccess and read DebugMode instead of Trapping.

I am only renaming here, not changing behaviour. A wrapper method on Sort that sets the flag and runs the lookup in one step would be tidier, but it would change another class's surface for no benefit. The fields are Friend, so setting them directly from this class works the same way it did on the old engine. I also keep the polarity of the error check. The sort class already treats DebugMode = False as "throw". "If Not DebugMode" here therefore keeps the same meaning as "If Not Trapping": rethrow when the mode is off, show and return False when it is on. I still need to confirm that DebugMode's default matches what Trapping defaulted to, so callers do not suddenly start getting exceptions or silent False results.

The persistence comment still applies. The flag sits on a shared object and survives between calls, so each entry point must keep assigning it rather than trusting what the previous call left behind. A Lookup right after a LookupMultiKey must run with the flag False. The reset sub must keep touching only the count and leave the find-all flag and both key sets alone, as its comment says. The resource-string IDs passed to the check stay the same: one message for the single lookups and another for the multi-key ones. LookupExe should probably move onto Sort along with the fields, and I need to check that it exists there with both the IdxMem and String overloads.

Outside this class, anything else that reaches LookupEngine, LoadCheck, SetupChecks, Trapping or ReturnErrValuesInsteadOfThrowing needs the same treatment. The list-view setup class is already switching to CheckPreconditions, CurrentTable._values and Schema._columnWidths. I should search the project for leftover uses, including whether LookupEngine can be removed entirely.

Tests should cover four things. A LookupMultiKey followed by a Lookup leaves m_FindAll False on Sort, and the reverse order leaves it True. The reset sub sets Sort.m_LookupCount to 0 without changing m_FindAll. When the precondition check fails, each entry point returns False without calling LookupExe. When LookupExe throws with DebugMode off, the caller gets an ApplicationException with the original message and Debug.Exception holds the original exception. With DebugMode on, the call returns False instead.